The UI test helpers can only wait for a modal dialog that the helper opens itself. A test that opens a nested dialog from inside another dialog's modal loop, such as the hotkey editor opened from the settings dialog, has to copy the timer-polling code by hand. That code should be shared, so nested-dialog tests stay short and consistent.

Today, `WithDialog<T>` builds a `System.Windows.Forms.Timer` inline on the UI thread. The timer fires every 100 ms, scans `Application.OpenForms` for a visible form of type T, stops itself, and runs `whileOpen` on it. Then `open()` runs and the timer is disposed. A hotkey test needs the same polling one level deeper. Inside the settings dialog's callback it must drive a `HotKeyDialog` that only appears once `editShortcutBtn` is clicked. Right now that test carries its own copy of the loop. `WithDialog` can't be nested there, because it wraps everything in `Run` and also calls `open` for you.

I'll pull the timer logic out into a public generic helper. It arms the timer on the current thread and returns the timer, and `WithDialog` will call it and keep disposing the timer after `open()` returns. Returning the timer lets callers dispose it if they need to. The hotkey test can ignore the return value, since the timer stops itself on its first match. One catch is that the helper must be called on the UI thread, so the WinForms timer ticks inside the modal loop. The comment should say so. The test should still pin down that the edited shortcut ends up as Keys.N without Alt.